Two auto-shift tests in the vehicle test class open with the same six-line setup. Each builds the game, turns on BAutoShift, gets the driver in, toggles the handbrake off, starts the engine and holds the throttle. The copies can drift apart, and more auto-shift tests will need the same start. I want one shared setup that both tests use, with their assertions and behaviour unchanged.

Today AutoShiftTakesFirstOnThrottleFollowsTheRevsAndBrakeAtAStopBacksUp and FullThrottleRevsTheEngineWithTheSpeedAndTheAutoShiftTakesSecondAndThird repeat the same setup before their first Frames call. That setup is Game(), settingsscript.s.S.BAutoShift = true, GetIn(car), Press(IN.handbrake), Press(IN.ignition) and Key(IN.throttle, true). I'll move it into a static helper that returns the carscript, with a comment saying what state the car is in when it comes back. I'll turn the top of the first test into that helper and put the [Fact] test back just below it, calling the helper. I prefer a helper over constructor setup because other tests in the class start differently, for example without auto shift.

The order of inputs has to stay exactly as it is. Pressing the handbrake is a toggle that releases it, so it must come before ignition, and the throttle must come last. The helper must also not advance any frames. The first test calls Frames(2) and the second calls Frames(20), and their assertions on gear depend on those counts. Both tests then run as before, so their existing assertions are what confirm nothing changed. No new test is needed.